The PositionInParent field on child entities is written under a different set of target format flags at each call site: TriFile in the curve scheme, line scheme and manual scheme writers, LegacyFormatOnly, LegacyTri, LegacyFormat, LegacyFormatBinary or no flag at all elsewhere. So whether a given output format gets the ordering index depends on which writer produced the children. The field should go to the entity/attribute/value format, whose readers rebuild order from it, and stay out of the legacy format, which reads children back by their order.

In this file, three loops write child entities: curve settings inside a scheme, line settings, and the manual scheme wrappers. Each writes PositionInParent on the child with TargetFormatFlags.TriFile and then links the child id into the parent. The comment above the legacy count says tri-file readers rebuild the order from PositionInParent. The other writers for axes, symbols, legend definitions, views and graph base objects each use their own flag, or none. Across the codebase, the same ordering field ends up in inconsistent sets of formats.

The field matters only for the non-legacy entity/attribute/value format. The legacy format already has the count written through WriteLegacyFormatOnly, and children follow it in sequence. I'll switch every PositionInParent write to TargetFormatFlags.NonLegacyOnly and reword the comment to name the entity/attribute/value format instead of "tri-file". I'll do this instead of settling on TriFile everywhere or adding a new flag per site, because one named intent reads clearly and can't drift again. The other writers need the same flag, and the axis and symbol writers, whose comments wrongly say the position is for the legacy format, need the same comment fix at the same time.

Edge cases: the curve and manual loops still call .Value on the returned id without a check. I'm not changing that, and I'll keep it in mind. Legacy readers that may have consumed PositionInParent from a stream where it was present still need a look, since it will no longer be emitted there. Tests should round-trip each collection through both formats. In the entity/attribute/value format, order must come back intact from PositionInParent. In the legacy format, the field must not appear, and order must still be preserved.